In the regularisations grid, filler cells that span several columns run into the cell that follows them. The section cell can cover the line-label column, and the leading filler covers the first data column. Each span should stop exactly before the next filled cell, so rows line up.

When a line row is built, the cell at SECTION_COLUMN gets a hard-coded ColumnSpan of 2, while the label goes into LIGNE_COLUMN. That span is only right if the two constants happen to be two apart. If they are not, the section cell either overlaps the label or leaves a gap. I want the span computed as LIGNE_COLUMN - SECTION_COLUMN, so it tracks the constants instead of a magic number.

The second case is an off-by-one. The filler starts at column 1 and spans startCell columns, so it covers columns 1 through startCell and sits over the first real cell at startCell. It should span startCell - 1. The existing startCell > 1 guard keeps that span at one or more. A test should check, for a few startCell values, that the filler's last covered column is startCell - 1. It should also check that the section span ends right before LIGNE_COLUMN.